The session currently books every game start and continue as credits consumed, even when the player paid with PASELI. PASELI spend is never recorded, and the credit totals come out inflated. Each start or continue should be booked against the payment method actually used, so both totals are correct.

Right now GameStartEvent adds GetNeedCredits(UJKConsumeType.Charge) to consumeCreditCount, and GameContinueEvent does the same with the Game type. Neither one knows how the player paid, so consumePaseliPrice is never updated by these events. The session needs to remember the method of the last successful payment. BillingOperator is the place that knows it: when TryPay succeeds, it can copy result.billingType into a settable property on UJKPlaySession.Instance. Start and continue then share one booking helper. For Paseli it adds GetPaseliPrice(type) to consumePaseliPrice. For Credit it adds credits as before. It then resets the remembered method to BillingType.None. I still need to check that GetPaseliPrice exists with that shape.

I clear the value after each booking so that one payment can never be booked twice. A side effect is that a start or continue with no successful payment before it now books nothing, where the old code always added credits. That path needs a look.

Tests should cover three cases. A PASELI payment followed by a start should raise consumePaseliPrice and leave the credit count unchanged. A credit payment followed by a continue should add the Game credits. A second event with no new payment should book nothing.